The overworld code writes the "no entity / no selection" sentinel as a bare -99 in many places. These include the view's default link ID, selection and hover lookups, UI visibility checks and removal guards. Replace these with the shared invalid-ID value, so every place agrees and the value can't drift out of sync.

Right now the view initializes linkedOverworldID to -99. It also falls back to -99 for selectedEntityID and hoveredEntityID when nothing is selected or hovered, so an empty selection never matches a linked view. The same literal shows up in the selection system, in the province-conflict system, and in WorldUIOverworld's visibility checks and its OnPathRemoved and OnReinforcementRemoved guards. All of these only work because the literals agree with each other. If one site ever used a different value, an unlinked view could stop "matching" an empty selection. I'll use IDUtility.invalidID everywhere instead of a new local constant. IDUtility is already the home for shared ID helpers such as playerBaseOverworld, so one definition covers every file.

I need to check that IDUtility.invalidID really equals -99, or else confirm that nothing else compares against the raw -99, for example serialized data or other systems. The comments still say "-99", so they should probably be reworded. A test should confirm three things. First, a fresh view with no selection gets OnSelection(false). Second, with no hovered entity, hover never matches a linked view. Third, the removal functions ignore the invalid ID.